Code style across the Unity scripts is inconsistent. Some one-line members use expression-bodied arrows while others use block bodies, and summary comments start in lowercase. The team wants block bodies and capitalised comment openings throughout, so files read uniformly and stay easy to review. Behaviour must not change.

DiegeticUIDisplay has a header comment that starts in lowercase ("plays conversations..."). It also has StartChaptDialogue written as an expression-bodied member that forwards conversation.chapters[chapter] to Dialogue.instance.StartDialogue. That is the same arrow form being phased out elsewhere, in Dialogue.StartDialogue, FeedbackMaster, sfxtest and others. I'll capitalise the comment and turn the method into a braced block with a single statement. Nothing about the call changes: same arguments, same indexing, no added null or range checks. An out-of-range chapter or a missing Dialogue.instance behaves exactly as before.

Since the change is purely cosmetic, there is no new behaviour for a test to pin. The useful check is that the project still compiles and that starting a chapter dialogue still reaches Dialogue.StartDialogue with the chapter string. The other scripts are getting the same treatment. I still need to look at the remaining files for leftover arrow members or lowercase comments.